The invoice detail form is split across several partial-class files, and they disagree on what to call the same controls. This file's item lookup refers to the line-item grid as dgvItems and the barcode option as chkBarcode. Other parts of the form call the grid dgvInvoiceDetail or dgvInvoice. Those names probably don't all match a control the form actually declares. So the lookup may not build, or may read and write a different grid than the rest of the form. Every part of the form should use the one grid and the one barcode check box the form really has.

This routine looks up an item code and either updates an existing invoice line or adds a new one. It doubles single quotes in the code before building the SQL. It picks one of two query texts from the barcode check box and AppFlags.UseAlternateQuery. Then it reads the row count into lngRowCount before any row is added and scans the rows for a matching item. On a match it bumps the quantity, recomputes the amount and the discount, and refreshes totals. With no match it may stop in quiet mode when the row limit check fails. Otherwise it appends a row at index lngRowCount, fills its cells from the reader, and calls RecalculateTotals. Throughout, it reaches the grid as dgvItems and the check box as chkBarcode.

The trouble is naming across the partial class. The sibling lookup routine uses Me.dgvInvoiceDetail, the cell-click handler and ApplyEnteredCode use dgvInvoice, and this file uses dgvItems. The form probably has a single grid field, _dataGridView, and a single barcode check box, _printBarcodeCheckBox. The other files are being moved to _dataGridView too. Any stray name either fails to resolve or points somewhere unintended. I want every reference to land on the declared fields.

I could add forwarding properties named dgvItems and chkBarcode that return the real fields. That would compile, but it keeps three names for one grid alive and invites the next piece of code to pick yet another. I could also rename the field to dgvItems. But the sibling files are converging on _dataGridView, so this file should follow. The fix is a straight substitution of the two identifiers. Every call chain, resource index and string-table lookup stays exactly as it is, so behaviour should only change where the old name resolved to the wrong control.

The main risk is a partial rename. lngRowCount is read from the grid before the add. The new row is then addressed at that index through Holder41 on the grid. If the count came from one control and the writes went to another, the new line's cells would land on the wrong row or throw. The same holds for the quiet-mode limit check, the rows collection handed to ProtectedSelfHolder130, and the cell-derived amount written after the other cells are filled. So I replace every dgvItems occurrence in the routine, not just the obvious ones. chkDiscountAmount stays as written here. I still need to confirm it resolves to a declared control, since it may have the same naming problem.

Beyond this file, the other partial files switch their grid references in step. That covers the second lookup routine, the click handler cases 9 and 10, and ApplyEnteredCode. I should also search the whole project for dgvItems, dgvInvoiceDetail, dgvInvoice and chkBarcode, including any Handles clauses or designer wiring. The declarations of _dataGridView and _printBarcodeCheckBox need a look too, to be sure they are the controls the user actually sees.

A test should pin the two paths. Entering a code already on the invoice should raise the quantity on that row only and refresh amount, discount and totals. Entering a new code should append exactly one row at the old count and fill it from the query. Toggling the barcode check box should switch which query text runs. In quiet mode, the limit path should close the reader and return without adding a row.